In the parsed switch output, an interface whose status is a hyphenated word, such as "err-disabled", does not get that status. Its status is lost or wrong. Users need the full status word so that error-disabled ports show up correctly in the interface data.

The r4 pattern reads a status row as the port name, then anything, then a status word captured by a plain \w+. After that come the VLAN column (a number, "trunk" or "routed") and then the duplex and speed words. Because \w+ stops at a hyphen and each word must follow whitespace, "err-disabled" cannot be captured as one word. The "disabled" part follows a hyphen, not whitespace. So the row probably fails to match at all, or the status comes out wrong. The duplex and speed groups already allow one hyphenated form, \w+\-\w+ or \w+, which is why "a-half" parses fine.

I'll give the status group the same alternation, with the hyphenated branch tried first. That keeps the pattern consistent and leaves the other groups alone. A word with more than one hyphen still won't fit, but nothing shown needs that. A test should check that Gi1/0/3 gets Status "err-disabled", and existing assertions like Duplex "a-half" must still hold.